The variable names in a few places no longer match what they hold, which makes this code harder to read and maintain. In the file-chooser web chrome client, the field that stores the owning registration activity is named `WebViewActivity`, although its type is `CadastrarActivity`. In the navigation helper, the intents that open the login screen, the web app and the web content screen are named after other screens, such as "SingUp" and "Cadastrar". The names should describe what each one refers to. Behaviour must stay exactly the same.

The nested `CustomWebChromeClient` takes a `CadastrarActivity` in its constructor and keeps it in a field named `WebViewActivity`. `OnShowFileChooser` uses that field for almost everything. It checks and requests the write-storage permission, stores the page's `filePathCallback` in the activity's `mUploadMessage`, builds the "Enviar Imagem" dialog, shows the toast when the photo file cannot be created, gets the FileProvider URI, and starts either the camera intent or the gallery chooser with `FILECHOOSER_RESULTCODE`. The helper that creates the temporary image file also uses the field to find the pictures directory. So this one name appears on nearly every line that matters in the class.

The name is misleading in two ways. It is PascalCase, so at a call site like `WebViewActivity.StartActivityForResult(...)` it looks like a static call on a class, not a call on an instance field. It also names a kind of activity that this object is not. The field holds the registration activity, and a reader could easily mistake it for some other web-view screen. It looks like the class was copied from another screen and the field kept its old name, but the cause does not matter much. The name should say what the field holds and follow the usual lowercase style for private fields.

I am naming it `cadastrarActivity`, after its type and the constructor argument. Other options would be a generic `activity` or an underscore-prefixed field. A generic name would be shorter but less clear inside a nested class, where "activity" could mean several things. An underscore would not match anything else in this file. I am keeping `mUploadMessage` and the constructor parameter name as they are. They belong to the outer activity or are already clear, and renaming them would make this cleanup larger for no gain.

The rename has to cover every use, including the ones inside the camera and gallery lambdas and the image-file helper. Those lambdas reach the field through the enclosing instance, so they compile against the new name with no other change. The field is private to the nested class, so nothing outside should refer to it. A project-wide search for the old name is still worth doing before I finish. The outer activity's own members do not change.

The navigation helper has the same problem. `ChamarLogin` and `ChamarWebApp` both call their intent `intentSingUp`, and `ChamarWebConteudo` calls its intent `intentCadastrar`. These read like leftovers from copying `ChamarCadastrar`. I will name each local after the screen it opens: `intentLogin`, `intentWebApp` and `intentWebConteudo`. The target types, the "URL" extra and the `StartActivity` calls stay exactly as they are. These are method locals, so nothing outside the methods is affected.

This is a naming-only change, so the first check is that the project builds with no reference to the old names left. After that, a test or manual check should confirm that behaviour is unchanged. Choosing a file opens the dialog. The camera path starts the capture intent with the output URI. The gallery path opens the chooser. A failure to create the image file still shows the toast and answers the callback with null. For the helper, a check should confirm that each `Chamar` method still starts the same activity type and still passes the URL extra where it did before.